When the level generator picks a replacement for a medium or hard region that repeats its neighbour, it can land on the wrong tier. The last region of each tier never appears, and an index from the tier below does. Replacements should stay within their own tier.

In LevelConstructor, a medium noise value that equals the previous one is redrawn with rnd2.Next over the range from easyRegions.Length to easyRegions.Length + mediumRegions.Length. One is then subtracted from the result. Next already excludes its upper bound, so the extra subtraction shifts the whole range down by one. The result can be the last easy index, and it can never be the last medium index. The hard branch has the same off-by-one against the medium/hard boundary. The fix is to drop the trailing minus one and rely on Next's exclusive upper bound. Adding one to the lower bound instead would still skip the top region.

A redraw can still equal the previous value. That happens always when a tier has a single region, and the check probably does not loop. Other code that consumes noiseValues probably maps indices to regions and needs a look. A test should pin down that every redrawn medium value falls in [easy, easy+medium) and every hard value falls in [easy+medium, total), and that the top index of each tier is reachable.